In the credit withdrawal grid, typing something that is not a number into the amount-to-be-withdrawn column crashes the cell validation and the Update button, because the text is parsed without a check. Non-numeric input should be handled like any other bad amount: the user gets the usual prompt, or the row's remarks say the amount must be positive. Also, when sending the buying power message fails for a row, the error is only logged. That row still looks untouched in the grid. The failure should show up in that row's remarks so operators can see it.

Right now two places read the amount cell with double.Parse. The first is btn_update_Click, in the branch that rejects amounts of zero or less. The second is the cell-edit handler, which warns when the value is below zero, and its comment already admits that non-numeric text makes double.Parse throw. In the update loop the non-empty check runs first, so an entry like "abc" gets past it and then throws. That aborts the whole update pass. The edit handler throws the same way before the user ever sees a message.

The cleanest fix is double.TryParse with an out variable. A failed parse falls into the branch that already exists. In the update loop that means the "Amount should be a positive amount" remark plus bfound = true. In the edit handler it means the same "Please enter an amount" prompt and the reselection of the cell. I could wrap each call in a try/catch, but TryParse says what I mean and adds no new messages. I declare dAmount once, before the row loop, and dEntered locally inside the handler. Culture-specific formats are parsed just as double.Parse parsed them, so valid input behaves as before. Zero is still only rejected in the update path, and the handler's comment should now say that invalid text is flagged like a negative amount.

The second problem is in the per-row block that sends the buying power RV message. Its catch only writes to MdiTrading.pLogger, so a failed row ends with no remark and no "Success", while rows that succeed get UsedAmount and "Success". In that catch I'll also set the row's remarks to "Error in Buying power RV message: " plus the exception message, and set bfound so the failure counts like the other per-row problems. How bfound is used after the loop still needs a look, so I can confirm the outcome reads correctly.

Tests should cover these cases. Non-numeric text in the edit handler gives the prompt and no exception. Non-numeric, zero and negative amounts in the update give the positive-amount remark. A forced exception during the RV send fills in that row's remark and sets bfound.